In the visitor-tracking code, two local variables have names that say nothing about what they hold. The one written into the Weblastusername column of tbl_vistor is called name2, and the list of duplicate visitor entries found for a given Vistorid is called fvivtor. Anyone reading the update/insert logic or the de-duplication loop has to trace each use to work out what these hold. Rename them so they describe their contents. Behaviour must stay exactly as it is: same SQL, same parameters, same values, same entries removed.

The loop over web_record1 declares a string that starts empty for each record. It takes the record's Userid only when that Userid is not "0". The string is then bound to the @Weblastusername parameter in three places: the update of tbl_vistor that increments WebNum, and both insert branches that run when the update reports zero affected rows. Its only job is to carry the Weblastusername value, yet it is called name2. That is easy to mix up with web_record1[i].Name, which goes into @Name in the same insert calls. Renaming it to weblastusername ties it to the column and parameter it feeds and removes that confusion.

Further down, inside the loop over Sublst, wbvi.FindAll collects every web_vistor whose Vistorid2 equals the current Sublst entry. The inner loop then removes every match from index 1 onward, so the first one in list order is kept. The result is named fvivtor, which is hard to read. sameVistors says what it is, and it matches the existing comment about finding the same visitor. I keep the "Vistor" spelling because it already appears in Vistorid, Vistorid2, tbl_vistor and web_vistor, and a corrected spelling only here would look inconsistent.

This is purely a rename of locals. Neither identifier leaves its method, so nothing else in the project references them. The work is just keeping every occurrence consistent: the declaration, the reset to "", the assignment from Userid, the three parameter bindings, and in the second block the Count check, the loop bound and the Remove call. I am leaving the rest alone. That includes the odd loop bound web_record1.Count - s, the shared outer index i that the anonymous delegate captures inside the Sublst loop, and the Chinese comments. Changing any of those would mix behaviour changes into a readability change.

The edge cases to check are that the new names do not shadow or collide with anything else in scope. weblastusername is lower-case and differs from the Weblastusername column and the @Weblastusername parameter text, which are strings rather than identifiers. sameVistors should also not clash with any other local in the method, which a compile will confirm.

Because behaviour must not change, the useful tests are the ones that would catch a missed occurrence. A record with Userid "0" should still write an empty Weblastusername. A non-zero Userid should still be written as-is, whether the row is updated or newly inserted. Given several wbvi entries with the same Vistorid2, only the first should remain after de-duplication. If tests like these already exist, they should pass unchanged.